Department settings such as print ticket on void, SMS options, weighing delivery date limits and focus preferences can show old values. Once a settings object has read one, it keeps that copy, so a change saved elsewhere is not seen until a new object is created. Each read should return the current stored value for the department, so behaviour follows the latest configuration.

The settings class keeps a private field for each department-level setting, each an ApplicationSetting that starts as null. There are 26, from m_PrintTicketOnVoid through m_NewOrderDepartmentFocus. The properties probably fill these fields lazily on first use and return the cached object after that. Only m_Department is bound at construction, and the class comment already tells callers to build a new instance after switching department. The per-setting caches add a second kind of staleness: the object holds a value for as long as it lives. A long-lived instance therefore never sees edits made through another instance or by another user. I will drop every cached field and keep m_Department as it is. Each property then looks up its setting for m_Department on every access. I prefer this to adding a refresh or invalidate method, because callers would have to remember to call it, and the lookups are probably cheap.

Each property body must change to use a direct lookup, and I still need to check that no setter or save path writes through the cached objects. Missing settings need care: any default that lazy creation supplied must still apply. A test should create one instance, read a setting, change the stored value through a separate path, and confirm that the same instance returns the new value. A second check should confirm that a setting missing from storage still returns its default.